When a component's download is still running and the installer waits for it, a download that ends in an error is not handled the same way as one that had already failed before the wait. A cancelled download in particular can slip through. Waited-on downloads should behave exactly like already-finished ones.

Right now the method splits on the download state. If the file is not there yet and no exception is set, it polls with Thread.Sleep(100) until one of them changes. It then throws the exception only when it is not a TaskCanceledException. A cancel simply leaves that branch and carries on past the whole if/else chain. A file that shows up during the wait also carries on instead of taking the early return used when the file already existed. Downloads that were already settled take the other branches: return if the file exists, otherwise the else block, which returns on a cancel and throws other errors. So the two paths disagree, and the post-wait error check duplicates that else block.

I'd rather not add a cancel-return to the first branch, which would copy the logic a second time. Instead I make the wait loop the only thing the first if guards, and then always run one chain: return if the file exists, otherwise hand off to the existing else block. Because IsFileExisted is checked first, a file that exists wins even if an exception is also set.

Tests should pin down three cases. A cancel during the wait returns without going further. A non-cancel error during the wait is thrown. A file that appears during the wait returns just like one that existed beforehand.